The lookup helpers in WebUtility (GetFullName, GetHumanName, GetStoresString, GetDepartmentString) hold redundant code. They pre-initialize locals to empty strings, or build throwaway model objects, and then overwrite them at once with the business-layer result. This clutters simple methods and hides their intent. Tidy them so each reads as a direct lookup, with no change in behaviour, including the "未知" fallback for missing stores and departments.

Today GetFullName sets result to an empty string, then replaces it with S_UsersBus.GetRealName(userid), and returns userid when that comes back empty. GetHumanName does the same dance and then returns the local. GetStoresString and GetDepartmentString each construct a new B_StoresModel or S_DepartmentModel that is thrown away as soon as bus.GetModel assigns over it. None of those first values is ever read, so I can declare each variable at the point where it gets its real value, and in GetHumanName return the bus call directly. This is purely cosmetic. I'm not touching the null checks that produce "未知", or the empty-string check in GetFullName. A possible side effect worth a thought is whether constructing those models did anything meaningful. It probably didn't, since they are plain models, but that needs a quick look.

Alongside this, the AutoComplete service renames its business-layer locals from cu to bll for the same readability reason. That is a rename only. The GetList calls and their arguments stay as they are. Tests should confirm that the outputs are unchanged. GetFullName should still fall back to userid on an empty name, and both model lookups should still return "未知" for an unknown id.